Dragging items in the Caltalia scene is unreliable. Touching an item often fails to pick it up. Picking up a loose item with no parent can throw an exception. The Spray also plays no sound while it is being dragged, unlike the Hair Dryer. Items should be picked up exactly where they are touched, parentless items should be handled cleanly, and the Spray should sound like the Hair Dryer does.

The pick-up check calls Physics2D.RaycastAll with currentPosition as both the origin and the direction, limited to 0.7f. That casts a ray from the touch point out toward some arbitrary direction, so the first hit may be a collider away from the finger or nothing at all. For a point test under the finger, the direction should be Vector2.zero, which returns the colliders at the origin. I am keeping RaycastAll and still reading only RH2AllCollider[0], so the existing note about blocked tags like "surface" or "Chair" still holds.

The null check draggedObject.transform.parent.gameObject != null dereferences parent before it tests anything, so an unparented object throws instead of skipping the block. Comparing transform.parent to null fixes this. In the release path, the AudioSource handling for "Hair Dryer" should also cover "Spray". The name match is fragile, but it follows the existing pattern. Tests should check that a tap on an item picks it, that dragging an unparented item does not throw, and that Spray's audio is handled when the drag ends. Separately, the "eastype" typo in several iTween calls elsewhere gets corrected to "easetype".